After a hive guard bee chases off a wild animal and flies back to its hive, it no longer reacts to the next animal that shows up. Guards should keep defending the hive against every animal that comes, not only the first one.

In BeeHiveGuardsGlobalState, when the current target is the Hive, the guard switches to BeeIdleAtHiveState. It leaves the hive entry at the front of mTargets, though. Because that stale entry is still first, the guard probably keeps seeing "hive" as its target. A newly spawned animal then never becomes the front target, and the bee never enters BeeAttack again. The fix is to remove the first entry (mTargets.RemoveAt(0)) at the moment we go idle at the hive. This matches how a finished target should be consumed. It is better than clearing the whole list, since other queued targets may still be valid. I should still check how mTargets is filled when an animal appears, to be sure the new animal ends up in front.

For the test, I extend the existing guard scenario. After the first possum is hurt, wait up to 120 frames for BeeIdleAtHiveState. Then spawn a second animal through WildAnimalSpawner.ScheduledSpawn(1, "2"), and assert the guard reaches BeeAttack again within 60 frames.